The shop's ads packs (small, medium and large) have buttons wired to the UI manager, but nothing responds when they are pressed. A player should be able to pick a pack, get its wings credited right away, and then owe the matching number of videos.

The coins menu prefab sends OnAdsPackSmall, OnAdsPackMedium and OnAdsPackLarge to the UIManager, but the manager has no handlers for them. So the pack buttons do nothing. The ads system already exposes the three pack sizes as PackSmallNumWings, PackMediumNumWings and PackLargeNumWings, plus RegularNumWings, PrepareAdsPack and ErrorText. I'll add three thin handlers that forward the pack's wing count to one shared helper, so the video-count rule lives in one place.

The number of videos owed is the pack's wings divided by RegularNumWings, rounded up with CeilToInt. Rounding down would let a pack that is not an exact multiple of the regular reward come out cheaper. When PrepareAdsPack succeeds, I call CoinsMenu.EnableDisableAdsPacksAndRegulars so the packs and regulars containers flip, then play the click sound. When it fails, I show AdsSystem.ErrorText through SetAdsNetworkError, the same way the other ad errors are reported. A test should click each pack and check three things: the credited wings, the videos owed including the rounding, and the container swap. It should also check the error path.